When a sales order is saved for a customer whose credit limit is exceeded, the credit-limit message is built but never saved to the estimate's notes. The method returns early and skips both the notes update and the later approval rules. The message should persist on the estimate, and the order should be left unapproved, so staff can see why it was held.

Right now, in the sales branch, the code appends the credit-limit message to Notes and then returns true immediately. The comment there admits that this skips the invoice-count rules and the notes update further down, so the text built into Notes is thrown away. Also, isApproved is only declared later, after the bounce-cheque and overdue-invoice queries. The credit-limit path therefore cannot mark the order as unapproved at all.

I want the credit-limit case to fall through to the normal path instead of returning. I'll move the isApproved declaration to the top of the method, set it to false when the limit is exceeded, and let the existing notes update save the message. That reuses the one place that already writes notes and the approval state. I don't want to add a second save inside the branch. The invoice-count rules will now also run after a credit-limit hit and may add their own notes. That is probably fine, since the comma-separator logic handles notes that already exist. A test should save an item for a sales-type estimate over a customer's credit limit. It should check that the save still reports success and that the stored notes start with the credit-limit message.